The code that spawns the UI prefab and the singleton prefab still casts the result of Instantiate to GameObject by hand. That cast is leftover noise from older Unity APIs, and it clutters the code. Instantiating a GameObject should read cleanly, without redundant casts, and behave exactly as it does now.

In this file, both the branch that uses the assigned UIPrefab and the fallback that loads "UI_example_game" through Resources.Load wrap GameObject.Instantiate in a (GameObject) cast. The singleton base class does the same inside its instance getter. Modern Unity has a generic Instantiate<T> overload. When it is passed a GameObject, it returns a GameObject, so the compiler picks that overload and the cast does nothing. I will drop the cast rather than write Instantiate<GameObject> explicitly, because type inference already gives the right overload and the shorter form is easier to read. The singleton can then chain GetComponent<T>() directly without the extra parentheses.

Runtime behavior stays the same. If Resources.Load fails, UIPrefab is null, and Instantiate on it still throws, just as the comment warns. I am not changing that here. The null check on tmpUIPrefabInstatiated stays as it is. Other Instantiate call sites across the project probably carry the same cast and should be swept too. There is nothing new for a test to cover beyond checking that the project compiles and the UI still spawns.